Every business-logic `Search` method has to cast `WCFSearchParameter.SearchObjects` to an object array before it can read a slot. The parameter's type does not say it is an array, so a wrong value only fails at run time. The cast is also repeated across dozens of classes. `SearchObjects` should be read as an array directly, so its shape is clear and checked when the code is built.

Today each `Search` method wraps `domainObject.SearchObjects` in `(object[])` before indexing it. In this method that happens seven times: four slots unbox to `bool?` and three to `decimal?`. The outer cast is noise. It also tells me the property is not typed as an array, so the contract lives only in comments such as "SearchObjects must be an object array". I want `SearchObjects` itself to carry the array type, which probably means changing its declaration on `WCFSearchParameter` and checking every caller that fills it. Then every `Search` method can index it directly. That touches a lot of business-logic classes besides this one. I can't keep a helper that does the cast in one place, because it would still leave the type loose.

The element casts have to stay. Each slot is still `object`, so unboxing to `bool?` or `decimal?` keeps its current behaviour. A null slot becomes null, a boxed double in a decimal slot still throws, and an array shorter than seven entries still fails on the index. The existing comment stays correct apart from the part about the array cast. A test should build a parameter with a mix of values and nulls in slots 0 to 6 and check that each local reads back correctly. A second test should check that a wrongly typed slot still throws.